The static helper that creates backend service clients has a garbled name, ServicgalneLin, and so does its scoped interface. The name reads like noise and gets copied into every caller. The helper should have a clear, conventional name that says what it does, used the same way everywhere.

In this delete handler, both HookHelper.ExecuteHooks calls pass ServicgalneLin as the locator: one around PreDelete, and one around PostDelete after Success(null). The static class in eDocument.Core.Services is documented as a utility for creating clients for the backend services. That is a service locator, but its name says nothing of the kind. The scoped interface IScopedServicgalneLin and the servicgalneLin parameters have the same problem. I'm renaming the class to ServiceLocator and the interface to IScopedServiceLocator. I'm doing a plain rename rather than adding an alias or a forwarding type, because keeping the old name alongside would let the confusing name live on.

The hook calls keep their order and arguments, including PostDelete running after Success. Only the identifier changes. Every reference has to move in the same step: the save handler's PreSave and PostSave calls, the PublishVersionHook call and its doc comment, and the many administrator pages that call GetService(). Any missed reference breaks the build, so a full build is the real check. Any search for leftover "Servicgalne" strings, in code-behind, config or reflection-based lookups, probably still needs a look. No behavioural test is needed beyond the existing hook tests still passing.